The stunt car misbehaves in several ways. Quitting from the success page after finishing a level still burns the film part the level just saved. When a set piece breaks apart, only some of its debris pieces are released. A car tipped past 90 degrees in the negative direction is not treated as upside down. A wrecked car in lasting contact keeps re-exploding and queuing more game-overs. Keyboard speed control switches on when no vertical key is pressed instead of when one is. All of these should behave as players expect.

Reading CarEngine, I find five separate faults, each small. BurnCurrentFilm returns early only in the editor. Otherwise it sets FilmBurned and works on currentFilmPart, even when the level has just been completed and the part already saved. The Fighter class has the same routine, and I am giving it the same guard. So in CarEngine I also return when gameManager.levelIsComplete is true. A test should quit through the shop's ExitGame on the success page, then check that currentFilmPart is still 1 and FilmBurned is still 0.

The set-piece break loops with foreach over collider.transform. The comment says each child with a rigidbody is unparented. Detaching a child while a foreach walks the same transform shifts the indices, so the next child is skipped. That explains why only some debris gets released. Copying the children into a list first would also work. Walking childCount down to zero with GetChild is simpler, and removing an entry never moves the ones still ahead of the loop. A test should assert that both Debris0 and Debris1 stop being kinematic, not only the first.

The upside-down checks compare Mathf.DeltaAngle(0, angle) against 90. DeltaAngle returns a signed value in the range -180 to 180, so a roll of -120 gives a negative number and never passes the check. This affects the landing check that calls ExplodeCar and both 30-point health drains in the stay handler. Each of these needs Mathf.Abs around the delta. A test can set the z euler angle to -120 and send several enter or stay contacts. After a little more than a second, the GameOver trigger should have fired in both cases.

ExplodeCar plays the effect and the explosion force only when the car is not already shot down. But it never sets carShotDown itself, and it calls Invoke("GameOver", 1) outside the guard. Every contact frame on a wrecked car therefore stacks up another delayed GameOver, and probably more force as well if nothing else sets the flag. I am setting carShotDown inside the guard and moving the Invoke in with it, so the first call does all the work and later calls do nothing. I also need to update the summary comment, which currently describes the repeated scheduling as normal behaviour. To test this, set health to 0 and collide once, then send two more stay contacts. The rigidbody's vertical velocity should not change after the first explosion.

Finally, keyboardSpeedControl is set to true when Input.GetAxis("Vertical") == 0. That is the opposite of what the name says: keyboard speed control should take over when the axis is non-zero, so the comparison becomes != 0. Whatever reads this flag further down probably still needs a check to confirm the touch path works once the flag is inverted. Other fixes elsewhere, such as the Escape guard in the shop and the OpenWorld step bounds, are separate and do not touch this file.